The account statement and listing data built in this page break whenever stored text contains characters such as an apostrophe, a backslash or a line break. A product name like "Men's", a colour with a quote, or a multi-line payment remark ends the quoted value early, and the whole result fails to load on the client. Every text value from the database should reach the page exactly as it was entered, without breaking the surrounding literal. The same treatment is wanted for the related grid and production listings, so that free text behaves consistently everywhere.

The page builds its output by hand as a string of object literals whose keys and values are wrapped in single quotes. The generic loop writes each column of the row as `'dataN':'value&nbsp;'`. The statement branch writes `data1` from the payment `remark`, or from `product_name`, `product_color` and `product_size` joined by spaces. In each case the raw `ToString()` of the cell goes straight between the quotes. Any single quote in that text closes the value early. A backslash starts an escape the client never meant. A newline puts a line break inside a string literal. Any of these makes the result unparseable, so one odd product name is enough to break the whole statement.

The fix is to escape each free-text value before concatenation, and `HttpUtility.JavaScriptStringEncode` already does that. It turns quotes, backslashes, control characters and angle brackets into escape sequences that are valid inside both single- and double-quoted JavaScript strings. That matters here because this page uses single quotes while the related grid code uses double quotes. I use it rather than only doubling or replacing `'`, because a hand-made replace would still miss backslashes and line breaks. I also prefer it to rewriting the output with a serializer. The client probably reads these single-quoted keys as JavaScript rather than strict JSON, so changing the format would mean changing the consumer too, and I want to leave that alone.

In the generic loop I encode every column, because I can't know which ones hold text; encoding numbers and dates costs nothing. In the statement branches I encode only the text fields: `remark`, `product_name`, `product_color` and `product_size`. Dates, weights, prices and `payment_money` come from typed columns and stay as they are. The trailing `&nbsp;` and the space separators stay outside the encoded parts, so the display keeps its shape. A `DBNull` still becomes an empty string through `ToString()`, the same as the old implicit concatenation produced. I need to confirm that `System.Web` is reachable from this file's usings. Another page needed the namespace added.

The same raw concatenation of product names, remarks, customer fields, uses and workshop names sits in the grid row builders of the sibling pages. Those get the same encoding so that free text behaves the same everywhere. It is worth searching the rest of the project for other places that concatenate text columns into quoted output. I probably won't catch them all in one pass.

A test should feed rows whose remark holds an apostrophe, a double quote, a backslash and a newline, and whose product name and colour hold quotes and angle brackets. It should check two things: the generated result still parses on the client, and the decoded values equal the originals exactly. It should also pin down that numeric and date fields come out unchanged and that empty or null fields still give an empty value followed by `&nbsp;`.